Frame tasks with a fixed repeat count never finish. Once their repeats run out they only pause, so the frame task queue never drops them and its list keeps growing. Finished tasks should count as over so the queue removes them.

Today FrameTask.Update runs the callback, bumps repeatTimes, and once repeatTimes >= repeatCount it sets isPause. The class keeps pause and over as separate flags, and IsOver reads isOver, which Update never sets. FrameTaskQueue presumably removes a task only when it is over. A spent task therefore stays in the list, paused but never gone, and the list only grows. The fix is to set isOver at that point instead of isPause. I could also make the queue treat paused tasks as finished, but pause means something different. A task the caller pauses on purpose has to stay queued, so the task itself should say it is done.

I also need to correct the class comment and the inline comment, which describe the old pausing behaviour. I should check whether anything relies on a spent task reading as paused. A test should run a task with a small repeatCount and check the callback fires exactly that many times. It should also check IsOver turns true at that moment and the queue no longer holds the task afterwards.